In the legacy personal-data mass assignment settings, a failed query for the number of records still to assign is silently ignored. The count stays at zero, so the screen reports the migration as complete and a run finishes as a "success" without assigning anything. When the count is refreshed after a run, a failure there is not handled either. A count that cannot be read should be treated as unknown, never as done. A run should then try the count again and stop with the error if it still fails.

Today getStatus wraps getItemsCountToAssign in an empty catch, so any exception leaves ItemsCountToAssign at its default of 0, and Completed reads true. The mass-assignment worker method reads _Status.ItemsCountToAssign and only asks again when the value is negative. With a stored 0 it reports 100 and returns Result = true without loading a batch. The failure therefore turns into a false "everything assigned". The re-query for a negative value also sits before the try block, so an exception there skips whatever the existing catch does with the result. Finally, backgroundWorker1_RunWorkerCompleted calls getLegacyAccountsCount or getLegacyOrdersCount directly, with nothing catching a failure.

The fix gives the count an explicit unknown state. In getStatus's catch I set ItemsCountToAssign to -1 and keep the exception in result.Error, so Completed reads false. The worker already treats a negative count as "ask again", so that path now covers a failed query as well as a missing row. I move the re-query and the zero check inside the existing try. A second failure then ends the run through the normal error handling instead of escaping the method. The early return for a zero count stays inside the try with the same behaviour.

For the refresh after a run, I call getStatus().ItemsCountToAssign rather than repeating the HolderType branch. That reuses the guarded query, and on failure the value becomes -1 instead of an unhandled exception. I assume getItemsCountToAssign dispatches on HolderType the same way the removed branch did. It probably does, but that needs a look. getStatus also sets the wait cursor itself, so I want to confirm it leaves the cursor in a sensible state for the rest of the completion handler. Any other caller that treats a zero or negative count specially should be checked against the new meaning of -1.

Tests should make the count query throw and check three things. getStatus should return -1 with the error set and Completed false. A run started from that status should query again, and if that also throws, the result should carry the error rather than Result = true with 100 percent. A real count of zero should still report 100 percent and succeed immediately.